The early-bound entity classes are spread across several namespaces, and some relationship properties name entity types in the wrong namespace. On the principal object attribute access class, the system user links and the user entity instance data collection expect types under TelriNia.Xrm.Crm.Geocode. The project's system user and user entity instance data classes live elsewhere, so these properties do not line up with them. These properties should use the shared SystemUser and UserEntityInstanceData classes that the rest of the code uses, so the project builds and related records can be assigned and read without type mismatches.

The principal object attribute access class sits in TelriNia.Xrm.Crm.Geocode. Three of its relationship properties are typed by namespace. The 1:N userentityinstancedata_principalobjectattributeaccess collection uses TelriNia.Xrm.Crm.Geocode.UserEntityInstanceData. The two N:1 links, systemuser_principalobjectattributeaccess (on objectid) and systemuser_principalobjectattributeaccess_principalid (on principalid), use TelriNia.Xrm.Crm.Geocode.SystemUser. Each getter calls GetRelatedEntity or GetRelatedEntities with that type. Each setter wraps SetRelatedEntity or SetRelatedEntities in OnPropertyChanging and OnPropertyChanged.

The trouble is where these types live. The project is settling on one class per entity: SystemUser in DLaBPackage, UserEntityInstanceData in TelriNia.Xrm.CrmAssembly.Schema, and BulkDeleteFailure in Xrm. The Email class is being moved into TelriNia.Xrm.Crm.Geocode with aliases that say exactly this. A property typed against a Geocode SystemUser therefore points at a class that is either missing or a second copy of the same entity. If it is missing, the build breaks. If it is a copy, a DLaBPackage.SystemUser cannot be assigned to the property, and callers holding the shared type have to convert between the two.

I could add alias directives at the top of this file, as the Email file does. However, this file already writes every relationship property's entity type out in full, so I will keep that style and name the target types directly. That keeps each property readable on its own and leaves no doubt about which SystemUser is meant.

I reject the other option the code suggests, which is defining Geocode copies of SystemUser and UserEntityInstanceData. Two early-bound classes for the same logical name would probably confuse proxy type resolution when entities are turned into their typed form. It would also bring back the split this work is meant to remove.

Only the type names change. The relationship schema names, the AttributeLogicalName values objectid and principalid, the null entity role, and the property names stay as they are. The change events fire in the same order as before. Both system user links keep their current behaviour: they return whatever related entry was loaded or attached for that relationship. A null from systemuser_principalobjectattributeaccess does not mean objectid is empty.

Other files need matching edits. In the bulk delete failure class under Xrm, the user entity instance data collection has to move to the CrmAssembly.Schema type, the Email link to the Geocode Email, and the SystemUser link to DLaBPackage. The UserEntityInstanceData class has to point its bulk delete failure link at global::Xrm.BulkDeleteFailure. The global prefix avoids clashing with the TelriNia.Xrm namespace. The remaining relationship properties in this file probably still need a look, in case they name other entities that moved. Account already resolves inside Geocode.

A test should build a PrincipalObjectAttributeAccess and check that PrincipalObjectAttributeAccessId and Id stay in sync, including that null maps to Guid.Empty. It should set a relationship and check the read-back type, the Id, and the exact changing-then-changed events. Ideally it also assigns a DLaBPackage.SystemUser to both system user links and a set of CrmAssembly.Schema.UserEntityInstanceData records to the collection, and checks the Ids come back. Companion tests can cover converting a late-bound bulkdeletefailure entity to Xrm.BulkDeleteFailure, expecting NotSupportedException when the logical name is wrong. They can also check that the DLaBPackage SystemUser raises both events on its collections.